This form's code that fills lookups and builds codes from a frame's parameters carries some clutter. It checks a lookup's type and then casts the same value again. It declares locals as null and assigns them on the next lines. One pattern variable has a cryptic two-letter name. A related file also keeps a using directive that nothing needs. None of this is a bug, but it makes these long methods harder to read and review. The wanted outcome is tidier, idiomatic C# with exactly the same runtime behaviour: the same lookups filled, the same series and tread chosen, the same codes produced.

Today the code reads `kostraSerieLookup.Data` and `protektorProduktLookup.Data` through a type test (`is Serie`, `is Produkt`) and then casts the same property again to assign `serie` or `protektor`. That pattern appears in two places for the series and once for the tread product. Near the top, the production-order branch already uses a declaration pattern, but its variable is named `vv`, which tells a reader nothing. In the block that builds the type code, `kostraSirka`, `kostraVyska` and `kostraPrumer` are declared as null and then immediately overwritten by `FirstOrDefault` lookups over `kostra.HodnotyParametru`. That is dead initialisation.

I want a cleanup, not a behaviour change. A declaration pattern (`is Serie s`, `is Produkt p`) does the same test as `is` followed by a cast. It is false for null, just like the current check, so every branch stays the same. It also reads the lookup's `Data` once instead of twice. I could swap the casts for `as` plus a null check, but the declaration pattern is already the style used earlier in the form for `VyrobniZakazka`, so I'll follow that. Renaming `vv` to `vyrobniZakazka` keeps the name in the domain's own language. Merging the three parameter declarations with their initialisers removes three statements and keeps the `string?` nullability. The code-building logic that follows, starting with the `kostra.Kod.Substring(0, 2) == "30"` branch, is left alone.

The one real risk is name scoping. The top of the form uses a variable `s` (for `s.NaSklade`, `s.Zakazka`). C# refuses a pattern variable that shadows a local or parameter in an enclosing scope. So I need to check that the new `s` in both series branches, and `p` in the tread branch, don't clash with anything in their enclosing method or lambda. If one does, I'll pick a longer name such as `vybranaSerie`. The compiler will flag any clash, but I'd rather choose clear names up front. In the companion file, `System.ComponentModel` seems to be unused; I'll drop that using and let the build confirm nothing needed it.

There is no new logic to test, so what matters is that existing behaviour stays fixed. A check should confirm several things. When the series lookup holds a `Serie`, that series is used and the code goes ahead. When it holds something else or null, the older fallback paths still decide. When the tread lookup holds a `Produkt`, that product is taken, and otherwise the else branch runs. The width, height and diameter values should also come out the same for a frame with a code like `30.xxx`.